The package test that exports a module to a package adds a bare microflow "ACT_Order_Ship" that has no start or end event. The project check flags such a microflow as an error, so the module export stops to ask whether to go on, and nothing in the test answers that question. The test should build its microflow the way the program does, so the export runs without that prompt.

Today AModulePackageReplacesAndAddsADocumentPackageAddsAndAModuleIsNotADocument creates a Microflow with new Microflow(module, "ACT_Order_Ship") and passes it straight to module.AddDocument. A microflow made this way has no start or end event. The project check calls that an error, so "Export module package..." asks first whether to go on, and no step in the test expects that question. The User helper is also becoming stricter: any unexpected modal form that stays on top is closed and noted with an "(unexpected)" message, and Dispose will assert that no such message exists. Once that lands, this test would fail.

I could script an answer to the prompt instead. But the test is about packages, not about invalid microflows. So I call microflow.Init() before AddDocument to give the microflow its start and end events, the way the program builds one, and I add a comment explaining why. The strengthened User assertion then pins down that no unexpected modal form stays on top for ten seconds during the export.